Loading an image from a base64 data URI fails badly when the data is malformed or uses a media type other than png, jpg or jpeg. It happens both when the URI is passed in directly and when it is read as text. The conversion throws, the exception escapes, and callers never hear back through their success or failure callbacks. When a direct data URI loads fine, the success callback is not called either. Callers should always get exactly one outcome: a failure report carrying the error message for bad data, and a success notification once the image is loaded.

In the direct data-URI path, the code strips a png, jpg or jpeg base64 prefix with a regex and passes the rest to Convert.FromBase64String. Any other media type keeps its prefix, and garbled payloads stay as they are. Either way the conversion throws a FormatException. The comment already admits that no delegate is invoked there. So the caller's onLoadFailureDelegate is never called, and even a successful load never calls onLoadSucceedDelegate. The text path has the same conversion and the same missing failure report, though it does call the success delegate after LoadImage.

I'm catching FormatException around the conversion alone, not around LoadImage too. That way only bad base64 turns into a failure report, and errors from ResourceLoader are not hidden. I considered widening the regex to accept more media types, but that would not help with corrupt payloads, and the task is about reporting, not about supporting more formats. There's no HTTP status for this case, so I pass HTTP.ErrorCode.None with the exception message, then return before LoadImage. Both delegates stay null-checked, as the existing success call in the text path does. I also add the success call to the direct path so it matches the text path. I'll update the comments in both places.

Tests should pin down several cases for both paths. A valid png data URI calls success once and failure never. A gif-prefixed URI and a non-base64 string each call failure once with ErrorCode.None and no success. A null delegate must not throw.